Across the report generator code, many methods build their result (a CSV or PDF byte array, an HTML document, or a paged response object) into a local variable and then return that variable on the next line. The locals carry names like output, result, response, actionPlan and htmlContent that add nothing, and some are formatted unevenly, such as "var output =_reportQueries". I want these methods to return the generated value directly, so the report code is shorter and reads the same way everywhere. Every report's output and every response's contents must stay exactly as they are now.

Right now the notification, administrative-history and action-plan methods all call into _reportQueries. They hand it a title or nothing, optional start and stop dates, an optional time zone, the rows, an array of column headers and a matching array of selector expressions. The result goes into a local such as "byte[] output" or "byte[] actionPlan", and the next statement returns that local. The paged methods follow the same pattern. They build an AdministrativeReportResponse through its constructor, or a DoorActivityReportResponse or OutputActivityReportResponse through an object initializer, store it in result or response, and then return it. No local is read or changed between the assignment and the return, so each one only holds a value for a single line.

Nothing is broken here. The problem is repetition. The same store-then-return habit appears in this class and in the other partial pieces of ReportGenerator, including the output and input activity exports, the elevator CSV, the notification CSV and HTML exports, and the alert history CSV and PDF exports. Because of that, each report method takes more lines than it needs, and the naming and spacing drift from one file to the next. I want every one of them to return the call or the new object directly.

Some of these methods do real work before the final call, for example computing pages or building baseQuery. For those, an expression-bodied member is not an option, so a direct return is the smallest change that makes sense. Another option is to keep the locals so there is something to put a breakpoint on. I don't think that is worth it, because the debugger can still break on the return statement and inspect its value. I am also keeping the comments above each call in place. They explain that headers and selectors are paired by position, what the "StateId_" resource lookup does, and where the dates and zone come from, and they describe the returned expression just as well.

The main thing to confirm is that the types still line up. In this file the output and actionPlan locals are typed byte[] explicitly. When I return the _reportQueries call directly, the compiler checks that call's return type against the method's declared return type rather than against the local's type. Wherever a method is declared as returning byte[], that should be the same thing, but I will let the compiler confirm it for each method, and especially for the "var" sites in the other partial files. Evaluation order does not change. The arguments are still evaluated in the same order, and the object initializers still assign TotalPages, CurrentPage, PageSize and Results before the object is returned. OutputActivityReportResponse still takes CurrentPage and PageSize from the request, while DoorActivityReportResponse takes them from resp. I am not changing that difference, because this pass is only about the shape of the returns.

This is a cross-file sweep, so I need to apply it consistently to every partial file of ReportGenerator and to the alert history class. I should also search for any remaining "var output =", "byte[] output =" or "result = new ... return result" patterns that I missed. Any method that uses its local for something other than returning it, such as logging it or changing it, must stay as it is.

For verification, the behavior should be identical, so the useful check is that any existing report tests pass without edits. If coverage is thin, I would add tests that fix the exact byte output of the notification and administrative CSV/PDF exports for a small known data set. I would also check that a paged response reports TotalPages, CurrentPage, PageSize and Results exactly as it does now.